The invoice import's repair pass for stored supplier invoices that have no attached file has no test. The wanted behaviour is that it fills in the file only for the current company's invoices, only from PDF documents, and leaves other companies' invoices alone. It should also not record a sync time while a voucher in the run is left out. Without a test, a change that files the wrong invoices or advances the sync time could go unnoticed.

Import.Invoice has a private static switch, fixMissingPDFDocuments, that turns on the pass which attaches documents to supplierinvoice rows whose bin_invoice is empty. Because the switch is not public, the test sets it through reflection. I seed an Effort transient database with a workorder and two invoices: one for company 7 (document 300120) and one for company 8 (document 300121). The document feed then offers three AgressoQE entries. One is a docx for 300123, which matches no stored invoice and is not a PDF. The other two are PDFs for 300120 and 300121. The ERP lines come from the existing Lines template filled in with the work order id. The existing Erp and Run helpers drive the import the same way the other tests in this class probably do.

The test has to check three things. The company 7 invoice gets its bin_invoice filled. The company 8 invoice stays null even though a matching PDF exists, which shows the pass is scoped by company and not only by document number. Run's result still has a null time_sync, because the import left a voucher out and should not mark itself as synced. The docx entry should be skipped without any error. One thing I still need to look at is that the static flag stays true after this test, which could affect other tests in the class, so I should check whether it needs resetting.